The debugger's target-selection code no longer compiles against the hardware manager's current ID-match and power-state enumerations. It still refers to old member names for "no match", "exact match", "compatible match" and "interface unpowered", and a second debugger file has the same problem with the old "no match" name. This blocks the debugger build. I want every reference brought in line with the names the enums actually define, so the code builds again. Device filtering, row enabling, target switching, the compatible-target notice, the no-power error text and the acquire/release buttons should all behave exactly as they do now.

The target-selection code compares the result of `m_hwMgr.IdMatch` against `CyIdMatchType` members in several places. `IsMatch` returns `Mismatch` when there is no selected device to compare against. `ShouldShow` lets `Exact` through under both filters, and lets `Compatible` through only when the "compatible" method is chosen. `UpdateDeviceRowDisplay` unlocks any row that is not `Mismatch`. The target-switch handler only calls `SelectTarget` for a non-mismatching target. The status label adds the compatible notice when `IsMatch` gives `Compatible`. The acquire button also needs a non-mismatch result. Separately, the channel row shows `selecttarget_nopower` when `TargetInterfacePowered` equals `BrinoVexPowered.NoPower`.

None of those member names line up with what the enums now define. The "no match" value probably lives under `NoMatch`, and the others under `ExactMatch` and `CompatibleMatch`. The unpowered state is probably `UNPOWERED`. The mismatch is what breaks the build. I'll confirm the exact spellings against the enum definitions before editing. The all-caps `UNPOWERED` looks unusual next to the other members, but I'll use whatever the enum actually declares.

I could add aliases to the enums, or bring back the old names as obsolete members. That would let the old callers compile, but the enums would end up with duplicate values for the same state, and any switch over them could go wrong. The call sites are few and the change to each is mechanical. Renaming the references keeps one name per state, so that is the cleaner fix.

The meaning of each comparison has to stay exactly the same. `Mismatch` maps to `NoMatch` both for the final return in `IsMatch` and for the three `!=` checks. The two-filter logic in `ShouldShow` keeps its shape: an exact match always shows, and a compatible match shows only when `method == m_showCompatible`. The power check still clears the error text for every other power state. The other debugger file, which collects supported targets on acquired channels, compares against `CyIdMatchType.None`. That also has to become `NoMatch`, otherwise the build stays broken. I'll search the whole solution for any remaining `Mismatch`, `Exact`, `Compatible`, `None` or `NoPower` references on these two enums. I should also check whether `None` really meant the same thing as `Mismatch`. If those were once two different values, mapping both to `NoMatch` could quietly widen or narrow which targets get offered. I'll verify this rather than assume it.

Another edge case is how the removed names resolved. If `CyIdMatchType` or `BrinoVexPowered` is an enum that still has some old member with a different numeric value, an old name might not have failed to compile at all, and would instead have compared against the wrong state. Checking the definitions settles that question.

A test should cover a few things. `ShouldShow` should return true for an exact match under both filter choices, true for a compatible match only under the compatible filter, and false for no match. A row with no match should stay read-only, and a compatible or exact row should become selectable. The no-power error text should appear only in the unpowered state. `IsMatch` with no selected device should return the no-match value, which keeps those rows locked and the acquire button disabled.